The 4-byte GC-handle slot structs have opaque names like GcHandleCell2, GcHandleBox2 and GcHandleValueA–F. Nothing tells a reader which native callback each slot belongs to. Teardown code and handle helpers should say directly which callback slot they work on, such as the display event or logger progress slot.

GcHandleCell2 is a sequential struct of Size = 4 that holds a GCHandle as an int, so it assumes a 32-bit process. CopyHandle resolves the handle in Param1 and writes a new handle into Param0, and FreeHandle releases the handle. The name says nothing about its purpose. From Module1's teardown code, it is only cast to for TearDownDisplayEventCallback on the VLCommonDisplay event handler. So I am renaming it DisplayEventSlot, to match FreeDisplayEventSlot and the other *Slot names such as AviEventSlot.

This is a pure rename. Layout, Size = 4, the int casts and the behavior of CopyHandle and FreeHandle stay as they are, including the throw when a cell is zero or freed twice. Every reference has to move with it: the parameter types of CopyHandle and FreeHandle here, the cast in TearDownDisplayEventCallback, and probably the signature of FreeDisplayEventSlot and its matching create/get helpers, which still need a look. The sibling structs are renamed in the same pass, GcHandleBox2 to LoggerProgressSlot and GcHandleValueA–F to the capture, caption, player and mouse slot names. A full build is the real test that no stale name is left. Any existing handle round-trip test should still pass unchanged.